Local variable names in the monster and camera scripts are placeholders such as tempDistance, tempControllerScript and tempAnimate, which say nothing about what they hold. That makes the kill check and direction update in csMonsterDirection harder to read and review than they should be. Local names should describe their contents, and single-use temporaries should go away where that reads better. Behaviour must stay exactly the same.

In csMonsterDirection.Update, the distance from the monster to mPlayerObject is stored in tempDistance and compared with mDistanceOffset. The player's csCharacterController is held in tempControllerScript, and only when its mIsEnable is set do we clear mIsPlaying, call CharacterDie("Default", 0.1f) and play mPlayerKillSound. The direction setter fetches the Animator into tempAnimate just to fire one SetTrigger. Nothing is broken; the names just carry no meaning. I'll rename them to distance and character, and chain GetComponent<Animator>().SetTrigger directly because that local is used once.

Order matters here. mIsPlaying must still be cleared before CharacterDie so the kill and sound happen once. A disabled player must still be skipped without stopping the check, so the monster tests again on later frames. The direction trigger must still fire only when _direction differs from mCurrentDirection. A pure rename keeps all of that. The same kind of cleanup probably goes into the other scripts at the same time. A test should pin down that the kill fires once, that it waits while the player is disabled, and that the trigger fires only on a real direction change.